The pg_hba.conf search test deletes the whole "Program Files" folder on the first logical drive during cleanup, recursively. On a developer machine or a CI agent that has real software installed there, or a real PostgreSQL 15 data folder, running the test wipes it out. The test should leave the machine as it found it. It should remove only the folders and the file it created itself, and it should never overwrite or delete a pg_hba.conf that already existed.

Right now TestRechercheHba builds the path <first drive>\Program Files\PostgreSQL\15\data, creates it, writes a pg_hba.conf containing "local all all trust", runs the search and checks both PgHbaFound and the journal message. In its finally block it calls Directory.Delete on "Program Files" with recursive set to true. That is the bug. The test assumes it owns that tree, but on any ordinary Windows machine it does not, and the write also clobbers an existing pg_hba.conf.

The fix is to record what the test actually creates before it creates anything. I walk up from the data folder toward "Program Files" and keep the highest ancestor that does not exist yet. The loop stops at the parent of the root, so "Program Files" itself can be recorded only when it is truly missing. Only that folder gets deleted recursively afterwards.

Separately, I note whether the file was absent. I write it only in that case, and I delete it alone when the folders already existed but the file did not. If the file was already there I leave it untouched. The search should still find it at the same path, so the PgHbaFound assertion still works. The content may differ, but the assertions only care about the path and the journal line.

Edge cases: everything already exists, so nothing is removed; only data is missing, so only data is removed; nothing exists, so "Program Files" is removed, which is correct because the test made it. I also pull the file path out into one variable and reuse it in the assertion.